The ChannelViewType enum has two naming schemes for the same montage views: Small, Medium and Large sit beside the ViewA-style names. That invites confusion and mismatched handling. The cascade engine should pick its EEG rows using the ViewA, ViewB and ViewAAndB names only, so the duplicate members can go.

Right now the engine's constructor switches on settings.OutputMontageSetting.OutputView to build _eegRows. Small maps to ArrayHelpers.RangeInt(0, 19), Medium to RangeInt(0, 18), and Large to RangeInt(0, 37). Other cases fall to a default branch. The comment says Large takes rows 0 to 36. The enum also has ViewA-style members, so Small, Medium and Large are a second set of names for the same views. I'm dropping that set from the enum. I'll relabel the cases here as ViewA, ViewB and ViewAAndB and update the comment to match. I'll keep the row ranges exactly as they are.

I'm assuming a one-to-one mapping: Small to ViewA, Medium to ViewB, Large to ViewAAndB. That fits the range sizes, but I should confirm it against how those views are defined elsewhere. Any other switch, serialized setting or config that still uses the old names will stop compiling or parsing, so I need to search for them. A test should check that each of the three views yields the same _eegRows count and range as before.